When a bat is clicked, the reward picture and the "+ 200.00" text appear under the Bats spawner itself. They stay on screen after the bat disappears. The popup should belong to the clicked bat and vanish together with it once the bat hides.

Right now the drop's image and textPanel are children of MBSpawner, directly under Bats. The test finds the text at "Bats/textPanel/text". After clicking, bat.visual goes inactive at once, and after about two seconds the bat's gameObject goes inactive too. But the spawner's text panel doesn't sit under the bat, so nothing hides it. Rather than adding cleanup code that hides the panel when the bat deactivates, I'll reparent image and textPanel under bat.message while GameManager wires up the bat. Then the popup turns off through the normal hierarchy, and no extra timer or state has to stay in sync.

The test should check that the text path is now "Bats/Bat/message/textPanel/text: + 200.00" right after the click. It should also check that "show Bats" prints an empty string after "wait 2.1", so nothing under Bats is still visible. Whether any other code looks up these children through MBSpawner's transform probably needs a check.